The MainForm code that talks to the spectrometer calls one send-and-wait helper on AppConfig under several different names. This file uses Query, while other parts of MainForm use SendAndConfirm, TryExecute or Transfer for what looks like the same call shape: connection by ref, a command string, a reply by ref, and a timeout. This makes the device code hard to follow and to search. The helper should be reached by one consistent name everywhere. Every command string, timeout and failure handling must stay exactly as it is now.

In this file the measurement loop talks to the device through AppConfig.Query. It passes AppConfig.Preferences by ref, a command such as "ax?", "bx?", "af?", "yi?", "lt?", "qe0?", "qe02?", "va?", "vq!" or "as?", a ref response string, and a timeout in milliseconds. Most calls use 1200; "af?" uses 4200, the integration-time commands and "yi?" use 1500, and the eQE queries use 2500. A false return usually shows a MessageBox, sets isPaused and leaves the loop. The grating set ("g" plus two digits) works the same way.

The trouble is naming, not behaviour. Other MainForm partial files call what looks like the same helper with the same argument shape under SendAndConfirm, TryExecute and Transfer. The grating-set call there is even the same "set and update RetryCount on success" step written under a different name. Four names for one operation make it hard to trace device traffic. The helper's declaration is probably being settled under the single name SendCommand, and every caller has to follow or the build breaks. The same cleanup is also renaming other members: Elapsed becomes ElapsedMs, bti becomes SetDataReceivedEnabled, ViewMode is qualified as AppConfig.ViewMode, and PerformMeasurement becomes RunCalibration. So this file only needs its Query call sites moved.

I could leave Query in place as a thin alias that forwards to the new name. That would keep the change smaller, but it keeps the confusion I am trying to remove, and someone would add a fifth spelling later. A straight rename of every call site is mechanical and easy to review, because the argument list does not change. SendCommand fits, since AppConfig.Preferences already has a SendCommand for the raw write. The static AppConfig.SendCommand is told apart by its receiver and its four-argument form. I should check that no overload resolution becomes ambiguous between the two.

The main risk is changing more than the name. Each timeout must stay as it is, including 4200 for "af?" and 2500 for the eQE queries. The "va?" then "vq!" fallback must keep its order: "vq!" is tried only when "va?" fails, and only a failure of both pauses the run. The "as?" call stays the one non-fatal query, where success fills the field and failure leaves "-". The "qlon" and "qlof" calls keep ignoring their return value. "qlon" goes out after each pass when AutoStartCheckBox is checked, and "qlof" goes out once when the run ends. The grating set still updates RetryCount only on success, so a failed set is retried on the next run. The debug-mode AppendLog lines before each call stay untouched.

Beyond this file, the helper's declaration in AppConfig has to carry the new name. Every remaining caller of Query, SendAndConfirm, TryExecute and Transfer across the project needs a look, so none is missed. A search for those names after the edit should come back empty.

For tests, the build itself is the first check. Beyond that, a stub connection that records each command string and timeout it receives should show the same sequence and values as before for one measurement pass. Forcing a false return on a fatal query should still pause the run and show the same message. A failing "as?" should leave the field at "-" and let the run continue. A failing "va?" should fall through to "vq!" before anything pauses.